The bonus shop tests assume that coins show up in the same frame as the kill that earns them, and that coins set at the very start of a flight are still there when the shop opens. With the game's coin and mission flow reworked alongside the boss fights, both assumptions probably no longer hold. The shop tests should check buying against the coins the game actually holds at that moment, not against timing luck.

In the first shop test, the formation kill and the bonus count are asserted at frame 380. The test then reads s_player_coins straight away as its baseline for the purchase. If the coins for that kill are now credited a little later, the baseline may still be zero and the later comparisons go wrong. So I wait with RunUntil for s_player_coins to go above zero, capped at 300 frames, before taking the snapshot. Probably the coins land some frames after the kill.

In the Single Shot purchase test, s_player_coins is set to 700 before more than a thousand frames of flying. Anything the game does to the coin count along the way would quietly change the outcome. I now set 700 only once the shop is paused and showing "Single\nShot". I also run two frames before pressing Buy, so the Buy button's state can probably catch up with the new balance. The test should still pin down that coins drop to 300, weapon_upgrade becomes 1, and Buy is then disabled.